Deleting a service order (ordem de serviço) should leave nothing behind, but today nothing checks that its dependent records go with it. An order owns target fields (lavouras), inputs (insumos), machines, operators and work entries (apontamentos). If any of these survive the order's deletion, they become orphan rows that can skew reports or block later deletes. The order's round-trip test also never exercises machines or operators. I want a test that saves an order with every kind of child, deletes it, and confirms the order and all of its children are gone.

The existing round-trip test builds an OrdemDeServicoBO with two lavouras and one insumo. It saves it through OrdemDeServicoRepository.SalvaOrdem and records an apontamento. It then checks the reloaded order, ConsultaApontamento and ListaApontamentos. It never adds Maquinas or Operadores, and it never calls ExcluiOrdens. So nothing pins down whether those collections persist or whether deleting an order cleans up its child tables. The same gap seems to exist across the repositories that own child collections, so I am adding the same kind of post-delete assertion to the other aggregate tests too.

For this test I first extend the order with one Maquina and one Operador. The machine points at IdItemDeImobilizado 901. Its parent row has to exist, so I widen the w.Pais call to seed an ItemDeImobilizado with id 901 next to the Fazenda 3. Operator 902 is not seeded. I still need to check whether OperadorDeOrdemDeServicoEntity enforces a foreign key in the test database, and seed a parent if it does. After reloading, I assert that the saved order carries exactly one machine and one operator. A tuple comparison keeps that to a single assertion.

Then I call ExcluiOrdens with the order's id and SubmitChanges. I check that ConsultaOrdem returns null. I check that none of LavouraDeOrdemDeServicoEntity, InsumoDeOrdemDeServicoEntity, MaquinaDeOrdemDeServicoEntity or OperadorDeOrdemDeServicoEntity still has a row with that IdOrdemDeServico. I also check that ListaApontamentos for the recorded apontamento comes back empty. I query the tables directly, not through the BO, because a BO load could hide orphans by only ever reading through the parent. If ExcluiOrdens currently removes only the header, or relies on a database cascade that isn't configured, this test will fail and the repository's delete will need to remove each child set before the order. I still need to look at how it does that today.

A few edge cases matter. The apontamento is a child that callers may think of as independent, so I assert its removal explicitly rather than assume it. I call SubmitChanges before asserting so the check runs against committed state and not pending changes. Using distinct sequence values and two lavouras means a delete that matches only the first child would be caught.